The Dispose(bool) overrides across the DataModel classes name their flag parameter A_0, and the comments refer to it by that name too. This hides which path is the explicit dispose and which is the finalizer. Give the flag a clear, conventional name everywhere.

Right now the Dispose override takes a parameter called A_0. It is marshalled as U1, and it selects between two paths. When it is true, the method runs the explicit cleanup inside a try and returns, and a finally still calls base.Dispose(true) if the cleanup throws. When it is false, control falls through to the finalizer path, which skips that cleanup. Nothing in the name A_0 says which branch is which, so readers have to rely on the comments. The comments themselves repeat "A_0".

The fix is to rename the parameter to disposing, the standard name for the Dispose pattern, and update the comment that mentions it. It has to be the same in every Dispose override and in the virtual base methods. The same rename is happening in those other classes, so nobody sees mixed names. The name does not matter to positional calls, so those callers, the MarshalAs attribute and the HandleProcessCorruptedStateExceptions attribute are unaffected. I should still check whether any caller passes the argument by name (A_0:), because that would stop compiling. Behaviour does not change. Existing tests of both dispose paths should pass as they are, and no new test is needed.